In the settings dialog, clicking the Clock option in the page selector does nothing: the Clock settings page never appears, while Layout, Web and the other options switch pages as expected. Selecting Clock should show the Clock settings page like every other option.

In DialogSettings, each page radio button has a CheckedChanged handler that calls ToggleSelection with the button and its SettingsPageType. radioBtnClock_CheckedChanged is the exception. It has no Handles clause, so nothing ever raises it, and its body is empty anyway. The Clock button therefore never switches to SettingsPageType.Clock. The fix is to match the neighbouring handlers: add Handles radioBtnClock.CheckedChanged and call ToggleSelection(radioBtnClock, SettingsPageType.Clock). I prefer a Handles clause over an AddHandler call in the constructor because every sibling is wired that way. It also avoids accidentally binding the event twice if the designer file already wires it somewhere, which still needs a look.

CheckedChanged fires both when the button is checked and when it is unchecked, so ToggleSelection presumably checks the radio's state itself, as it does for the other pages. A test should pin down that selecting Clock shows the Clock page, and that switching from Clock to another option still brings up that other page.